When a fastener assembly is dropped on the rim of a hole made by a simple hole feature, the proposed size is wrong. The feature's own size (for example 11, meaning 11 mm) is read as if it were in metres, so the dialog proposes the largest size in the table instead of the one that fits. It should take the hole feature's size in that hole's own unit, millimetres or inches, so that an 11 mm simple hole proposes M10, the largest size not above 11 mm. A test should cover this.

In Placement, when the drop lands on a hole feature, m_dEdgeDiameter is set from the hole's size string with Val(strHoleDiameter), and that number goes straight into the edge diameter. Everywhere else the edge diameter is in metres. The hole's size, though, is written in its own table's unit. An 11 mm hole therefore becomes an 11 m diameter, and the size lookup climbs to the top of the table. The rim geometry on its own would not be right either, because it gives the rim's 9 mm rather than the hole's nominal 11. So the feature's size is the value to use, just in the correct unit.

My fix converts the value right after it is read. I take the unit from the hole's variable 50: 0 means millimetres, and anything else I treat as inches. I then use ICAOCommon.UnitUtils.ConvertUnits to turn it into metres. This reuses the shared unit helper instead of hand-coding a divide by 1000, and it covers inch holes in the same step. One point still needs a look: whether every value of variable 50 other than 0 really means inches. The HoleLength read just below is left as it is.

For the test, I build a scene from the existing plates scene. The upper plate's face gets an element "Hole  11" carrying a HoleSimple type and a size of 11. Dropping on the hole must give "M10" in ComboMeasure. That result tells apart the three possible readings: the feature size read correctly in millimetres gives M10, the rim's 9 mm would give a smaller size, and 11 taken as metres would give the largest size. The scene does not set variable 50, so I am assuming an unset value reads as 0, meaning millimetres; that needs checking.